The doc comment on HoldBack in the test fixture misdescribes how Back-key reads are counted. It says several frames can run between two reads, which suggests reads happen rarely. It should say that the key state is taken once per run of frames, and that the count is of frames that read the key down. Otherwise test authors will misjudge what the frames argument means.

HoldBack(int frames) holds Back down until the game has read it on the given number of frames, then releases it and waits for the game to read it up. It returns how often the pause flag changed along the way. The current summary says "several frames can run between two reads of the key, so this counts the reads, not the frames." That phrasing is loose. It doesn't say the count is of frames that read the key down. It also suggests reads happen between frames, when the key state is actually taken once for a run of frames. I'm only touching the comment, because the wording is what misleads someone choosing a frames value. I'll say that the count covers frames that read the key down, not frames that ran.

Elsewhere, a comment in the drag test gets the same treatment. "The top of the range" becomes the concrete end value, -520, and I'll note that a drag back from there still moves it. No behaviour changes, so no new tests are needed. The existing HoldBack callers should still pass unchanged.